With the channel SDK login turned on (IsThirdLogin in the client's Config), logging out takes the player back to the SDK login page. Pressing that page's login button does nothing, because there is no pending login callback, so the player is stuck. The button should start an SDK login again and bring the player back to the main menu on the same server account.

Today SDKLoginButton only runs its stored onLogin action when it is clicked, and it clears that action before it runs it. That suits the first launch, where the launcher hands the page a callback. After a logout, though, the page is shown again with onLogin null, and a click returns having done nothing. I will keep the callback path as it is, returning early after it runs. When there is no callback, the button will show MainNGUIController's waiting indicator and call SDKManager.Login() itself. I prefer this to making the logout flow re-register a callback on the page, because the page then always behaves the same, whoever opened it. Whether the SDK's login result then routes into LoginManager the same way it does at launch still needs a look.

The test has to pin down the whole round trip. It rewrites the Config so IsThirdLogin is true and restores the file in a finally block. It checks that no plain login page appears at launch. It checks that the server account's openid equals the device identifier. It then logs out through the options and confirms the "是否确定注销登录？" notice. It waits for UI/Load/SDKLoginPage, presses LoginButton, and asserts that the same UserID comes back.